Every sword-and-shield swing creates a fresh material for its tip trail and never frees it, so materials pile up over a long session. The shield's hit flash also ends on the wrong colour: a textured shield comes back tinted with the plain shield colour instead of the untinted white it started with. Both should be fixed so that memory stays flat and the shield looks right after each flash.

When the swing sets up its trail, it finds the URP Unlit shader, falling back to Sprites/Default, and builds a new transparent material from it. That material is a local declared inside the shader-found block. At the end of the swing the tipTrail object is destroyed after tr.time plus 0.05, or 0.2 plus 0.05 if the renderer is gone, but the material is never destroyed. Unity does not free it with the GameObject, so one material leaks per swing. I will move the declaration out of the block so it is still in scope later and destroy it on the same delay as the trail, so it is not freed while the trail is still fading. If neither shader is found, the reference stays null and nothing is destroyed. I could instead read sharedMaterial back from the renderer, but I already hold the reference, and it is correct even when tr is null.

The flash coroutine sets a yellow-white colour, waits WaitCache.Fifteenth, and then restores shieldBaseColor. A shield built with cachedShieldMat carries a white tint, so restoring shieldBaseColor darkens its texture for good. When cachedShieldMat is set I will restore white, and otherwise shieldBaseColor. Tests should check that the material count does not grow across many swings, and that after a flash the colour is white on a textured shield and shieldBaseColor on a plain one.